Reports that use rich-text fields cannot be driven from the .NET wrapper today. Callers need to create an RTF object, set its content, read it back either as the original RTF or as plain text, and delete it afterwards. Using a deleted handle should fail loudly rather than silently.

The wrapper's Core exposes expression helpers such as LlExprError, but it has no way to work with List & Label RTF objects. So I am adding LlRTFCreateObject, LlRTFSetText, LlRTFGetText and LlRTFDeleteObject, plus the LlRTFTextMode and LlRTFContentMode enums, which users will name when asking for text. The handle is exposed as a raw IntPtr, which matches the native API. A wrapper class around the handle would be nicer, but it does not fit how the rest of Core is written. LlRTFGetText needs an overload whose flags default to 0 so the raw RTF round-trips unchanged.

The interesting edge case is a stale handle. After LlRTFDeleteObject, any further call must turn the native error code into a ListLabelException; it must not return quietly or crash. The error mapping probably goes through the same check the other Core calls use, but that still needs a look. The test should pin down three things: plain-text extraction strips formatting ("Fahrt 12"), default mode returns the exact RTF that was set, and SetText on a deleted handle throws.